On the Discover screen, the card animations travel far more or less than intended. The exit slides by a multiple of the card's own height, and the entrance starts from one. Both should move by a fixed offset so the transition looks consistent.

Both animations are TranslateAnimations built with translationOffset. In the out animation the end Y value is typed Dimension.RelativeToSelf, so -translationOffset is read as a fraction of the view's size, not a distance. The in animation starts with translationOffset typed the same way. Android multiplies a relative value by the view's dimension, so any offset meant as a distance in pixels makes the card fly far off, and the travel changes with the card's size. The fix is to type those two values Dimension.Absolute. Then translationOffset is used as a distance, as the rest-location values of 0.0f already are.

I keep the other relative values. They are all 0.0f, and zero means the same thing in either mode, so changing them would only be cosmetic. I leave the durations alone. How translationOffset is computed still needs a look. If it already holds a fraction, it now has to hold pixels, so I should confirm its units. A test, or a manual check on two screen sizes, should show the card leaving and entering by the same fixed distance, whatever the card's height.